The date converter in the ItemParient.Converters namespace is cluttered with explicit casts to object on values that already convert to object implicitly. This makes it harder to read, and it matches a wider cleanup of the codebase. The converter should read cleanly and behave exactly as it does now.

Convert returns null for a null value and otherwise formats the DateTime as "dd.MM.yyyy". ConvertBack returns null for null and otherwise builds a DateTime from fixed substrings of the text: year from index 6 for 4 characters, month from index 3, day from index 0. If parsing fails it falls into a catch. Every return is wrapped in an explicit (object) cast. These casts are redundant because the return type is object, and null, string and DateTime all convert implicitly. Boxing the DateTime happens either way, so dropping the cast changes nothing at runtime.

I am only removing the casts. I am not touching the substring parsing or switching to ParseExact, because that would change behaviour, and this is purely a readability pass. The same cleanup goes on in the view models, where redundant Expression casts on OnPropertyChanged are being dropped. Any test should confirm the round trip is unchanged: null in gives null out, a date formats as dd.MM.yyyy, and parsing that string gives back the same date.